The individual wizard's "No wizard" choice does not behave like the untouched starting state. A freshly opened wizard should already count as "No wizard" and produce the plain demo configuration. Separately, when the wizard builds a configuration, its dark filler stages at brightness 0 do not get the lowest brightness label. Both should hold, and both should be covered by tests alongside the other model slips, so the wizard's output and labels stay consistent.

Right now `WizardIndividualModeEnum` puts `UNDEFINED` at 0 and `NO_WIZARD` at 1. A new `WizardIndividualPopupState` therefore starts in `UNDEFINED`, which is not the "No wizard" choice, even though both mean "start from the demo". I could add an `UNDEFINED` branch wherever `NO_WIZARD` is checked. It is simpler to make `NO_WIZARD` the zero value and keep `UNDEFINED` as an alias of it. Then every existing `NO_WIZARD` check, such as the view's new guard before lowering stage counts, covers the default state with no further change. The other members shift down by one, so anything that stores or compares the raw numbers probably still needs a look.

For brightness, a `ONE_MODE` config mixes lit stages at 100 with dark fillers at 0. `Brightness.GetLabelFromLevel` should give `GetLabels()[0]` for 0 and `GetLabels()[3]` for 100, and the mapping for level 0 probably needs adjusting. I'll add two tests. The first checks that a new popup state's `Mode` equals `NO_WIZARD`, and that `GenerateFromWizard` on it yields a single state with 15 segments. The second collects the distinct brightness levels of a default `ONE_MODE` config, expects exactly 0 and 100, and checks their labels. I'll also update the file's header comment to name these slips.